The title screen code has accumulated small bits of noise. The title sprite is fetched from the menu sheet by the bare index 60, which says nothing about what it is and breaks silently if the sheet is reordered. A `Main main = (Main)this.Main;` local is created on menu select but never used. The width calculations wrap an already-float product in a redundant float cast. Behaviour should stay exactly the same, but the code should read clearly.

Right now this screen fetches `titleAnim` with `menuSheet.GetAnim(60)`. Other screens use the same magic 60 for the same "solar" title artwork, and the respawn screen uses 27 for the box corner. The plan is to refer to the sheet entry by name through the `MenuSheet` enumeration, casting to int as `GetAnim` expects. That ties every screen to the same named entry and makes the intent readable. It only stays correct if `MenuSheet.solar_title` really maps to 60, so that value is worth checking before relying on it. Inside the `IsMenuSelect` branch, the cast `Main main = (Main)this.Main;` is dead here: this screen never calls anything on it, unlike the sibling splash screen, where the local feeds `GlobalAudio`. So I can simply drop it rather than rewrite a use.

The three `Math.Floor((float)(titleAnimation.Value * baseWidth))` expressions cast a product that is probably already float, given how the value is used elsewhere, so the cast adds nothing. Removing it should leave the same double passed to `Math.Floor` and the same int after the outer cast. The right-to-left branch with `secondHalfWidth` and `firstHalfWidth` keeps its arithmetic. Matching edits belong in the other title, credits and respawn screens so they stay consistent. Since this is behaviour-preserving, a test would pin the enum's integer value and assert that the source rectangle widths are unchanged at animation values 0, 1 and a fractional midpoint.